The job tests in Tests.Jobs each keep their own private copies of the same small helpers. There is a fresh-install sign-in, an accessor for the text of the open alert, a copy of the server's records, and a walk to the billing settings page. The copies have drifted apart in name (OpenAlert, OpenAlertText, Alert) and slightly in detail. I want each of these helpers defined once and shared across the job test classes, so that a fix to how we sign in or read alerts applies everywhere. No test should change what it checks.

In this test class, sign-in is handled by a private static SignIn(server, email, password = "secret123"). It clears the phone's data, starts the phone against the server address, taps "StartedId", waits for the LoginPage, types the email and password into "LoginEntryId" and "PassEntryId", and taps "LoginButtonId". It returns without waiting for the main page. There is also a private OpenAlert that takes the first AlertArguments message from phone.Dialogs, or null. HomeJobsTests.SignedIn already runs the same sign-in steps inline, but it hard-codes "member@example.org" and "secret123" and then waits for MasterDetailPage. The other job test classes carry their own alert readers under different names, plus a Records copier and an AtBilling walk.

The root problem is duplication, not behaviour. SignIn here and the body of SignedIn are the same except for the credentials and the final wait, and OpenAlert matches Alert and OpenAlertText character for character. Since HomeJobsTests is already referenced from other classes as the home of SignedIn, it is the natural single owner. I'll move SignIn there as an internal static with the same signature and default password. SignedIn will call SignIn(server, "member@example.org") and then wait for MasterDetailPage. I'll also add AlertText there, with the same body as OpenAlert.

To keep the call sites short I'll add a using static Tests.Jobs.HomeJobsTests import in this file rather than qualifying every call. Each OpenAlert call here then becomes AlertText(phone): the wrong-current-password alerts, the empty-name check, the profile-updated message, the notification-method rule, the password-changed message, and the unsupported-version alert. SignIn calls need no edit, because the name and parameters are unchanged and resolve through the static import once the private copy is gone. I'll keep AtHome, Welcome and Member local, since only this class uses them.

Name clashes under the static import need a check. This class keeps a private Member(server, id) and has "Welcome", and HomeJobsTests should not define members with the same names. If it did, the class's own members would still win, but I'd rather not rely on that. I'll also keep the using directives that AtHome and Member still need. The LINQ and AlertArguments usages move with AlertText, so they become redundant here unless other code in the file still needs them, and that is worth a look.

Other files need the same treatment. The shop/billing test class drops its private Records, Alert and AtBilling, and HomeJobsTests gains internal Records and AtBilling. In the moved AtBilling I'll tap the literal "BILLING" instead of Texts.SettingsPage.Billing.ToUpper(), because HomeJobsTests has no Texts accessor. That holds as long as the localized label really is "BILLING", which the wait on "12 Park Road" will reveal. The login/join class drops OpenAlertText. HomeJobsTests also needs imports for System.Linq, System.Text.Json.Nodes, the Settings pages and Xamarin.Forms.Internals. I'll add a Stack helper there for navigation stacks, and I'll check which of the other job classes that one is meant to serve.

No new test is needed. The existing tests are the check, so every one should pass unchanged with identical expected alert strings and stored values. In particular, the wrong-password paths should still find the stored password as "tmp-4711" or "secret123" after dismissing the alert. The SignIn callers that assert something other than reaching the main page must keep working, which is why SignIn must still not wait for MasterDetailPage itself.